When a HID phone is opened while calls already exist, its LEDs and ringer only catch up with the line at the next call state change. The device should show the current ringing and active state as soon as it is opened and activated.

Today SetEnableRingingState and SetEnableActiveState in the HID phone wrapper only store the Func<bool> gate. The device output is driven by UpdateOutput, which runs when the line changes state. A phone that is opened, or re-activated, during a ringing or active call therefore stays dark until the next line event. I make both setters call UpdateOutput right after storing the gate. That way, handing a gate to an open device applies it at once. The softphone side can then re-hand the gates on activation (InvokeHIDActivate does this only when the phone is open) without needing a separate refresh entry point. I leave SetEnableCommand alone, because it affects no output.

One edge case needs a look. UpdateOutput must tolerate a closed device or a null m_hidPhone, since the setters may be called before open. A double refresh when both gates are set in a row should be harmless. A test should pin that setting a gate on an open device with an active call changes the output immediately.